The local variable that holds the NorvedexWebAccessProvider app setting is named `npwwa`, which says nothing about what it holds. That makes the proxy-selection code harder to read. It should have a name that states it is the provider URL, with behaviour unchanged.

The code reads the NorvedexWebAccessProvider app setting into a local called `npwwa`. If that value is non-empty, it builds an `MwasHttpProxy` from it. Otherwise the in-process COM proxy is used, as the comment above says. The abbreviation is unclear. A reader has to trace it back to the setting to see that it is the endpoint passed to the HTTP proxy. I will rename it to `webAccessProviderUrl` and use the new name in the `string.IsNullOrEmpty` check and in the constructor call.

I am keeping this to a rename of the local only. The setting key "NorvedexWebAccessProvider" stays as is, because configuration files depend on it. The `settings?.Add("RUC", "1")` handling and the surrounding logic are separate matters, so I leave them alone. The variable is local, so nothing outside the method needs to change. Existing tests should still pass. A useful check would pin down two cases: a non-empty setting yields an `MwasHttpProxy` built with that exact value, and an empty or missing setting falls back to the COM proxy.